When the server fails while checking a visit during synchronization, the phone still seems to treat that visit as uploaded. The visit then drops out of "Visits to synchronize" and its upload date is set, so its data may never reach the server. Such a visit should stay pending: the user should see "Some visits could not be synchronized. Try again later.", the counter should keep counting it, and its upload date should stay empty. Separately, the first tap on the order arrow in the active promotions list should sort by name ascending, and the tests must expect that.

As I read the upload path, a failed server lookup for a visit is probably swallowed or treated as "already there", and the visit is then stamped with dateSynchroUpload. Nearby code in the manager follows the same pattern. The check that decides whether an inventory space's backup can be dropped looks only for InventorySpaceVisit rows, not at whether the visit was actually uploaded. The inventory promotions that get deleted come from GetInventoryPromotions rather than the synchronized set. I want "synchronized" to mean what the server has confirmed. So the backup check should ask the Visit table for a matching id with a non-null dateSynchroUpload, and the cleanup should work on GetSynchroInventoryPromotions.

To reproduce the failure without touching networking, I make the backend fail on every visit lookup. I insert a visit entry with an id of "unreadable" at the front of the backend's visits array. The scenario is: log in, check in at the first shop, take a photo, check out with a rating, confirm. Then I log in again, tap "Visits to synchronize: 1" and answer Yes and OK. The test must pin three things. The message "Some visits could not be synchronized. Try again later." appears after the Yes. The toolbar still reads "Visits to synchronize: 1". Visit 1002 in the phone database still has a null dateSynchroUpload. Checking the database matters because the UI alone could look right while the stored state is wrong.

The promotions test currently expects "Printer week" before "Back to school" after one tap on iOrderArrow, and it opens row 1. The intended behaviour is that the first tap sorts by name ascending. So "Back to school" should come before "Printer week", and the test should open row 0 before checking the product rows. The point-of-sale ordering test in another file changes the same way: with the filter set to All, "Centrale, Navigli, Monza" is the order that should hold. I still need to check which sort code drives both lists so that they agree.